The sensor-port idle watchdog treats an empty receive buffer as idle. A sensor that sends lines regularly, but whose last line has already been read, is closed and reopened every interval. Only a port that has received nothing since the previous check should be reopened.

PersistenceTimer_Timeout disables the timer and tests only sensorserialIO.port_Bytestoread. If any bytes are waiting it does nothing. Otherwise it closes and reopens the port. A healthy depth sensor whose reader has just drained a line looks the same as a dead one, so the watchdog cycles a working port. I plan to skip the reopen when a line has arrived since the last tick, and then clear that mark so the next interval is judged fresh. The line-arrival path probably sets the mark and still needs a look. I prefer this to tuning the interval because it measures real activity, not a race against the buffer.

Reopening only works if the port comes back healthy. For that, ErrorHandler clears handlerenabled so Tick is reattached. Opening the port resets HasErrored. stop_timer stops writing 0 to Interval. The finalizers stop closing the shared static port. Tests should pin down two things: a silent device makes the reader stop and close its port, and the real device on a fresh open then reads normally.